The notification edit details page has two ways of being built. One is a parameterless constructor that wires toolbar and add-option commands by hand. Alongside it sit click handlers that edit and remove response options directly in the page, and a play handler that does nothing. The page should be built only with its view model, and should not carry this duplicated, dead code-behind.

This part of NotificationEditDetailsPage has a parameterless constructor. It calls InitializeComponent, assigns ViewModel.AddResponseOptionCommand, DoneCommand and CancelEditingCommand to AddResponseOption and the MyToolbar buttons, and binds VoiceFileSelection's IsVisible to an inverted IsRecordingVoiceFile. The other part of the class already has a constructor that takes a NotificationEditDetailsViewModel and sets BindingContext = ViewModel. Two entry points means the page can be created without its view model, and the manual command wiring overlaps what binding should do. EditResponseOption makes editing exclusive: it clears EditingResponseOption on every other RankableItem and toggles the clicked one. Handle_RemoveResponseOption removes the item from ResponseOptions. PlayButtonPressed reads the BindingContext and then does nothing.

I am dropping all of these and keeping only CreateResponseOptionTemplate here. I still need to check that the XAML and the response-option template no longer refer to these handlers by name, or the page will fail to compile or load. The command hookups and the IsVisible rule need to live in bindings or in the view-model constructor. The exclusive-edit toggle and removal should probably become view-model commands, so the behaviour survives. Tests should check that BindingContext is set from the injected view model, that editing one option clears the others, and that removal updates ResponseOptions.